The API client keeps answers of reads (get, list, search, count) for a short while, and any write clears that store. There is a race, though. A read sent before a write can come back after the write has cleared the store, and its now-stale answer is stored anyway. Later reads then show data from before the write. Reads that were asked before a change must not repopulate the cache after it.

Separately, the upload code needs the client's response parser, which other classes cannot currently reach.

Request builds a key from the url and its sorted parameters. For reads it checks mCache first. When a successful read answer arrives, it stores a deep clone with an expiry of CACHE_SECONDS. Any non-read call clears mCache under the lock. The store step happens whenever the answer arrives and never checks whether a clear ran while the request was in flight. So a slow read that started before a write can put stale data back right after the write wiped the cache.

My fix is a counter, mCacheClears, that goes up inside the same lock as mCache.Clear(). Request reads it before sending, and the store step keeps the answer only if the counter has not changed. I prefer this to timestamps because two events can share the same tick, while the counter changes on every clear. I also prefer it to tracking each pending request, because one integer needs no bookkeeping. The cost is small: a read that overlaps a write simply isn't cached, and its answer still goes to the caller as before. The counter is read outside the lock when the request starts. Possibly reading an older value there only makes the check stricter, so I accept it. Overflow would take an absurd number of clears. I also extend the comment next to CACHE_SECONDS to explain the rule.

In the same pass I am making Parse public. The upload paths currently call JObject.Parse on raw content, which breaks on non-JSON bodies. They can use the same always-has-"success" parsing instead. A test should start a read, run a write that clears the cache before the read answers, and then check that the next identical read goes to the backend rather than the cache.